This page's code-behind no longer builds against the rest of the solution. The entities now live under a plain `Entities` namespace rather than `fenrebex.Entities`. `DynamicParameters` now comes from Dapper. The request values the web methods receive are no longer read through dynamic member access.

I want the page compiling again, with every web method sending exactly the same values as before to the `PKG_AP_INVOICE_RECONCILE` and `PKG_WH_AP_INVOICE_RECONCILE` procedures. The reconcile screen and its pop-ups are in daily use, so their queries must not change.

Today the page imports `fenrebex.Entities` and aliases `u` to `fenrebex.Entities.ClsSecurity`. It builds `DynamicParameters` without importing Dapper, so that type probably came from a project namespace that is going away. The web methods read the incoming argument `v` as if it were a dynamic object. The year lookup uses `v.Year`. The pop-up and detail methods use `v[0].STATUS_FLAG`, `v[0].Reconcile_Year`, `v[0].Reconcile_Period` and `v[0].Csm_Code`. Each value goes through `CUtils.CStr` into parameters such as `sval1`–`sval3` and `IN_STATUS`.

The wider refactor leaves this file broken in three ways. The old entity namespace is gone. `DynamicParameters` now has to be resolved from Dapper. And the member-style access on `v` no longer compiles. I should check the new parameter type in the method signatures elsewhere. It is probably a dictionary-like or JSON object that exposes a string indexer, so `v["Year"]` and `v[0]["Reconcile_Year"]` are the natural replacements.

I could convert `v` into a strongly typed request class up front. That would touch the signatures and the client-side callers, which is more than this refactor needs. Switching to key lookups keeps the method bodies almost the same and keeps the stored-procedure calls byte-for-byte equivalent. The two `using` changes are mechanical: point at `Entities` and `Entities.ClsSecurity`, and add `using Dapper`.

The edge cases come from the switch to key lookups. Key names must match what the client sends exactly: `Year`, `STATUS_FLAG`, `Reconcile_Year`, `Reconcile_Period`, `Csm_Code`. A dictionary indexer may be case-sensitive where dynamic binding on a JSON object was not, so I need to check the casing in the page's script. A missing key may now throw where dynamic access returned null, or the reverse, depending on the new type; that needs a look. `CUtils.CStr` still receives an object, so nulls probably reach it the same way.

The comments about query structure must keep holding. The `Q2` parameter set is deliberately shared between `sp_GetPopUp_Data` and `sp_Qry_I2` in the first method. The first three queries go through `PKG_AP_INVOICE_RECONCILE` and the rest through `PKG_WH_AP_INVOICE_RECONCILE`. `sp_Qry_I3` takes only `Csm_Code`. I am only changing how the values are read, not how `p1` is rebuilt, so all of that stays as it is. Any other file in the project that still references `fenrebex.Entities` or the old `DynamicParameters` source needs the same treatment.

A test should call each web method with a representative payload: a `Year` for the year query, and an array whose first element carries the status, year, period and customer code for the pop-up and detail methods. It should assert that the parameter values given to each stored procedure match what the old dynamic access produced, including `IN_STATUS` from `STATUS_FLAG` and `FuncName` staying `Q1` or `Q2`. It should also pin down what happens when a key is absent, so a casing mismatch on the client shows up as a test failure rather than as an empty reconcile grid.